The parameter dialog tests have two gaps. The R42P test pokes its own study-length and print-speed values into the simulated device instead of using what the device already reports. The Form1 test only checks the code page round trip and never checks the first radio option, so a setting the dialog fails to write or fail to reload could go unnoticed. Both tests should cover real round trips.

Today the R42P test writes a study length of 30 and a print speed of 3 into device.NumKeys before it opens FormSetting_R42P. A comment explains this: the write refuses a study length outside 8..999, and the test then asserts the speed combo reads "3". That couples the test to numbers it chose itself. The simulated device probably already holds valid values, which I need to confirm. So I will drop the seeding and compare cmbPrintSpeed against the first byte of whatever PARA_print_speed the device holds. The test then checks that the dialog shows what the printer reports, not a literal I planted. The rest of the test is unchanged: it picks density "12" and speed "5" and clicks write. The risk is that the device's default study length lands outside 8..999 and the write refuses it. That default needs a look before I rely on it.

The Form1 test selects index 1 in comboBox1 and asserts code_page becomes "950", but it never touches the radio buttons. I will check radioButton1 before writing and assert that device.UserSettings[23] becomes 2. In the reopened Form1 I will assert that radioButton1 comes back checked, next to the existing combo index check. That pins both the written byte and its read-back.